In the MediaSourceWithContentType copy constructor, the pattern variable is named `clone2`, which says nothing about what it holds. The comment also mentions only ContentType, though IsSegmentedHls is copied the same way. Rename the variable meaningfully and make the comment accurate, with no change in behaviour.

The copy constructor passes the clone to the MediaSourceInfo base, then copies two fields. It pattern-matches the clone against MediaSourceWithContentType into a variable named `clone2` and copies both ContentType and IsSegmentedHls from it. The comment says only ContentType is copied and that it otherwise stays null. That undersells what happens: IsSegmentedHls also depends on the clone's type, and otherwise it keeps its default, probably false for a bool. I want the comment to name both fields and both fallback values. I also want the variable named after what the match proves, so `withContentType` fits. This matches the same numbered-name cleanup going on elsewhere, such as `item2`, `creator2` and `cacheKey2`.

This is a pure rename plus a comment fix, so behaviour is identical and nothing outside this constructor needs to change. If a test exists, it should pin down two things. Cloning a plain MediaSourceInfo leaves ContentType null and IsSegmentedHls false. Cloning a MediaSourceWithContentType carries both fields across.